Pressing O to export the ship in front as a design throws an exception when no ship is ahead, because the code assumes one is always found. Pressing O with nothing in front should quietly do nothing: no exception, and no design file written.

Today the O key calls accesship(1) and then always calls shipctrl.exportship("", "design"). When the player is not facing a ship, shipctrl is probably left null, so the call throws. The fix is to guard the export with a null check on shipctrl. I keep the accesship(0) release as it is, still gated on buildstate, so build mode behaves the same whether or not a ship was found. I don't want to change accesship itself, because other callers probably rely on how it behaves.

The test extends the existing ship export test. Before the normal export, it tilts the view with Mouse Y 30 so nothing is ahead, presses O, then tilts back. It captures Console.Error, checks that no "Exception" text was logged, and checks that no Riroa file exists under Ships. The real export that follows must still write one line per block.